In the polynomial and power evaluation code, the local variable names say nothing and mislead. The polynomial evaluator calls its input `x1`. The power evaluator stores the base in `x2` and the exponent in `x1`, which reads backwards. Please rename these locals so each name says what the value is. Evaluation results must stay exactly the same. The goal is to make future bugs around argument order less likely.

Right now the polynomial evaluator reads its first child into `x1` and adds `coefficient * Math.Pow(x1, i)` for each entry of the expression list. The nearby comment already talks about "x", so calling it `x1` adds nothing. `CalculatePow` is worse. It reads child 0 into `x2` and child 1 into `x1`, then calls `Math.Pow(x2, x1)`. The comment says the first child is the base, yet the numbering runs the other way. Anyone skimming could easily assume `x1` is the base and "fix" the argument order into a real bug.

I'll rename the polynomial variable to `x` so it matches the comment. In `CalculatePow` I'll use `baseValue` and `exponent`; plain `base` would clash with the C# keyword. I'm only renaming. The evaluation order of the children, the casts to double, and the `Math.Pow` argument order all stay as they are, so behaviour can't change. These are locals inside each method, so nothing else needs updating. Existing tests should still pass. A useful test to keep or add pins down that pow(2, 3) gives 8 and not 9, and that the polynomial example in the comment (x = 2 with 1, 0, 3) gives 13.